The catch blocks in the itLib.func API wrappers name their exception variable differently from one file to the next: rr in some, inc, ole or ed in others. The names carry no meaning and make the near-identical handlers harder to read, search and compare. In the clientNeedToPay wrapper, every handler should use one conventional name that matches the sibling wrappers. It should still write the same "Exception Hit------------" banner and the exception to the console, and still return null afterwards.

Each getData method in this file follows one pattern. It requests a URI, reads the body as a string, and if the string is not null it deserializes it into a clientNeedToPay or a List of them. Any exception goes to a catch that prints a banner and the exception object, and then the method returns null. Five of these catch blocks call the variable rr. That name says nothing about what it holds, and elsewhere in the namespace the same name is also used for a fetched record list. A reader scanning for the exception therefore finds two unrelated meanings for rr.

I'm renaming the catch variable to ex in all five handlers, which is the usual C# convention, and updating the Console.WriteLine that prints it. Nothing else changes. Failures still reach only the console, and callers still get null. That means a failed call still looks the same as any other null result, as the existing comment notes. Changing that would be a behavioural change, so it should be its own piece of work and not part of a naming pass. The sibling wrappers get the same rename so that every file reads alike. In the clientOrgTech file, the non-exception local rr also gets a descriptive name.

The catch variable is scoped to its own block, so the rename cannot collide with other locals, but I still need to catch every reference to it. A stray leftover rr would fail to compile, which makes the build itself the main check. Behaviour is untouched, so no new test is needed. Any existing test should still see null on a failed or unparseable response.